The notifications tab's loading guard does not work. The busy flag is cleared as soon as the request is started, not when it finishes, so repeated triggers can start overlapping loads. Failures are also handled badly: errors in the completion handler or around the call only hide the loading indicator without telling the user, or are not caught at all. Loads should not overlap, and every failure should end loading and show a message.

The method sets up an asynchronous service call with a completion event and then returns. The unconditional `isBusy = false` after the outer `if` runs right after the request is dispatched, long before the result arrives, so the flag never covers the real loading window. Inside the handler, the work runs in a `Device.BeginInvokeOnMainThread` lambda that has no try/catch. An exception there escapes the surrounding catch, which wraps only the scheduling, and it leaves the loading dialog up. The existing catches call `HideLoading` and drop the exception without telling the user.

I'm moving the reset to the points where the load actually ends. Those are the early return when there is no UserID (the empty design is shown), the error-message branch, the null-result branch, and each catch. The catches will also show the exception message. The one inside the handler uses `UserDialogs.Instance.Alert`, and the lambda body and outer catch use `await DisplayAlert`. I'm wrapping the lambda body in its own try/catch so main-thread failures also hide the loader and clear the flag. When the outer condition doesn't hold, the `else` still clears `isBusy`, as the old unconditional reset did. I also need to confirm the success branch clears `isBusy` after populating the list, or the page locks. Tests should check three things: a second trigger while a request is pending starts no new request, the flag is clear after success, a null result, or an error, and an exception in the handler shows an alert and closes the loader.